When a live sale is open in the main page's side tab, the lane's sale is not streamed there, and the till's inactivity timeout has no effect on the tab. The side tab should stream the sale while shown and close itself on inactivity, as the full live-sale page already does.

Today `LiveSaleService` handles the till's inactivity callback by calling `_coreMethods.PopPageModel(false, true)` on the main thread, but only if `_viewing` is true. That works when the service backs its own pushed page. The main page model wants a service per side-tab lane, and popping a page there would pop the wrong thing, because the tab is just `CurrentlyOpenLiveSale` being non-null. So the closing action has to be pluggable. I'm adding a settable `CloseView` delegate returning a Task. When it is unset, the pop stays the default, so existing callers behave exactly as before. A constructor parameter would force every caller to change, so I'm not using one.

In the main page model, the `CurrentlyOpenLiveSale` setter does the wiring, and only when the value actually changes. It stops the previous service fire-and-forget. It then creates a new one whose `CloseView` sets the property to null, and starts it. That means the page model also needs the surveillance client stored. A test should pin down two things. First, inactivity with `CloseView` set clears the tab and doesn't pop. Second, setting the same lane twice doesn't restart streaming.